The corpse-explosion death logic in each mid-boss AI stores its random roll under an inconsistent, meaningless name: `a`, `num` or `temp`, depending on the class. Give that variable one clear name across all the boss classes. Readers of this copied block should see at a glance that it is a percentage roll. Behaviour must not change.

When a boss dies without playing its die animation, the code draws `UnityEngine.Random.Range(0,100)`. Below 50 it spawns the corpse boom and the serious-death effect. At 50 or above it spawns the corpse boom plus a Z1_SD_BS effect aimed at the player. In MonsterAIBossFat and MonsterAIBossHead the roll is called `a`, in Buggers it is `num`, and in Worm and Shooter it is `temp`. None of these says what the value is, and the mismatch makes the five copies harder to compare. I'll rename it to `roll` in every class, touching only the declaration and its two comparisons.

I considered collapsing the redundant `else if (roll >= 50)` into a plain `else`, or pulling the whole block into MonsterMidBoss. Either would be worthwhile, but both go beyond a naming cleanup, so I'm leaving the structure, bounds and effect paths untouched. The comment about the 50 percent split stays accurate. No test changes are needed. A compile check and a grep confirming no stray `a`, `num` or `temp` references remain in those blocks are enough.